The project is switching to one shared set of enums: player, player type, tile state, pop-up type and object type. The summoning helpers in CommonLib still compare against the old Player.PlayerType, so they break with the shared definitions. They should pick player versus non-player summoning effects, times and Y offsets the way the rest of the code now does.

Right now getSummoningPreEffect, getSummoningPreTime and getSummoningPreYAxis each take an int playerType. Each one returns the player variant only when that int equals (int)Player.PlayerType.Player, and the non-player variant otherwise. PlayerManager.initPlayer now calls setPlayerType with (int)Enum.playerType.player for player1 and (int)Enum.playerType.nonPlayer for everyone else. Other files are moving off their local type definitions and onto the shared Enum namespace the same way. So I compare against (int)Enum.playerType.player in all three helpers. That keeps the comparison tied to the value callers actually pass, and it doesn't rely on the two enum declarations happening to agree.

Player.PlayerType probably still has references elsewhere that need checking. The else branch still treats any other value, including unexpected ones, as non-player. A test should assert that a Player of type Enum.playerType.player gets m_PrePlayerSpawnEffect, m_PrePlayerSpawnTime and m_PrePlayerSpawnYAxis. It should also check that a nonPlayer gets the non-player set.